The sound and pause button controller keeps its two Animator references under the names anim1 and anim2, which gives no hint of which button each one drives. The fields should be named after their buttons so readers can follow the click handlers, in step with the other naming cleanup across the scripts.

In Start, ScriptsSoundController fetches two Animators. The first comes from the sound button's own GameObject and the second from _btnPause. btnSound fires the "click" trigger on anim1, and btnPause fires it on anim2. Nothing but the assignments in Start link each number to its button, so it is easy to pick the wrong one when editing a handler. I rename them animSound and animPause after the button each one animates. I keep them as two plain fields because an array or a shared helper would hide the same pairing behind an index.

The fields are private, so the rename touches only the declaration, the two assignments in Start and the two SetTrigger calls. Behaviour stays the same: the same components get the same trigger. No inspector serialization depends on these names because they are not public. Tests have nothing new to pin down beyond the script still compiling and each button still playing its own click animation.